The histogram and grouped-statistics code, which computes min/max, interval width, bin index, relative frequencies, median, mode and averages, is hard to read. Expressions are buried in nested parentheses and redundant casts such as `((int)(al[i]))` and `((double)_nr)`, and it is hard to tell which conversions actually matter. I want these expressions simplified so the arithmetic reads plainly, with no change in results. Every computed value must stay exactly as it is today, including where integer or floating division happens.

Both frequency-building methods loop over `al`, unboxing each element with `(int)al[i]` to update `_min`, `_max`, `_sum` and `_zeroValues`. They then compute `interval` as the ceiling of the range divided by `_nr` and map each value to a bin with `Math.Floor(((int)al[i] - _min) / (double)interval)`. Indices past `_nr-1` are clamped, and `_fr[i]` is filled as `_fa[i]` over the count. The statistics routine walks the bins to find the median interval, the interval centres, the weighted and plain averages, and the located mode. Each of these steps is wrapped in casts and parentheses that mostly restate what C# already does.

The problem is readability, not correctness. A cast binds tighter than `<`, `>`, `==`, `+=` and binary `-`, so `((int)al[i])<_min` and `(int)al[i]<_min` mean the same thing. Once one operand of a division is a `double`, the other is promoted, so `(double)(_max - _min) / _nr` behaves the same as casting both sides. In `_min + interval*(j+0.5)`, the `0.5` already makes the product a `double`. `xy` accumulates doubles, so `xy/_nr` is floating division. Stripping these casts leaves the arithmetic visible without changing any type.

I am not rewriting the formulas. I am only removing casts and parentheses that do not change the type of any operation. The rule I apply to each expression is that one operand of every division that is meant to be floating must still be a `double`. For the mode, that means I must confirm `s_moda` and `d_moda` are declared as `double` before dropping the casts on `s_moda/(s_moda + d_moda)`. If they are integers, those casts carry weight and have to stay. The median formula has no floating cast today, so removing the `(int)` on `median_index` and the parentheses around `_fa[j]` keeps its division exactly as it was. The `(int)median_index` in the assignment to `s.MedianLocation` should be redundant for the same reason. I need to check that `median_index`, assigned `(Count+1)/2`, is an `int` so both simplifications compile and behave the same.

Edge cases stay where they are. With all values equal, `interval` is 0 and is then forced to one unit. A `_max` of 0 becomes 1. The clamp handles a range that is an exact multiple of the interval: the comment's example of min 0, max 100 and nr 4 gives interval 25, where 100 lands on index 4 and is pulled back to 3. None of these checks move, and the `interval` ceiling still divides as `double`.

The same tidy-up applies elsewhere in the project so the style is consistent. The chart's hit-testing and layout code has `(double)2` and doubled `double` casts, and the gauge has a redundant `(float)` around `240f / _maxValue`. Those need the same type check, for example that `(double)wg / (NR_VALUES - 1)` still divides as floating. In this file the two frequency methods repeat the same loops, and I keep their bodies in step.

A test should fix results for known inputs and compare them against today's output: the `interval`, each bin index including the clamped maximum, `_fr`, `MedianValue`, `MedianLocation`, `ModalValue`, and both averages. The inputs should cover equal values, all zeros, and a range that is an exact multiple of `_nr`. The mode value is where a lost floating division would show up first.